The comments around the FieldNum and TimeOut_Blaettern setters and SetFieldNum describe the wrong behaviour. They name a conversion routine the code does not call, and they speak of a "modified mark" where the code actually updates a checksum. Readers are misled about what a property change triggers. The comments should say what the code really does.

Today the FieldNum setter comment says the value goes through ConvertSYLELIA, but the setter calls Convert.ToUInt16. In the TimeOut_Blaettern setter, the comment says an unchanged value skips marking the record modified. It also says the record is marked modified before the notice. The code there returns early when iVal equals _TimeOut_Blaettern, then calls UpdateCheckSum, then NotifyPropertyChanged. So the true side effect is a checksum update, not a modified flag. SetFieldNum's comment repeats the "modified mark" wording, even though it only assigns _fieldNum.

I am rewording the comments only. Behaviour stays the same. The early return and the checksum-before-notice order both stay and are simply described accurately. The companion file already gets the same fix, where SetDefaultValue becomes UpdateCheckSum. I should probably look for other setters that still say "modified", since other files change too. No test is needed for the comment edits. An existing test could still pin that an equal value leaves the checksum unchanged and raises no PropertyChanged event.